The hazardous-occurrence view models, such as IncidentDataLightViewModel, have no way to be built with a navigation context. They need to be constructible either as new records or around an existing entity, with the context passed in, so callers can create them consistently.

IncidentDataLightViewModel derives from BaseEntityWrapper<IncidentDataLight> but declares no constructor of its own. The base wrapper probably takes the entity, an INavigationContext, a flag marking the entity as new, and a start-dirty-tracking flag. So every view model in this group needs explicit constructors to forward those values. I add two. One takes only the context and wraps a fresh IncidentDataLight with the is-new flag true. The other takes an existing entity and passes false. Both default isStartMarkingDirty to true so callers that don't care keep dirty tracking on.

The same pattern applies to the sibling wrappers: PassengerTreatmentDetail, NearMissEventDetail, NearMissSummary, ReopenReportRequest, HazOccCausation, AccidentSummary, IncidentEventDetail and CrewIllnessDetail. Each needs the EvraTo.Framework.Common.Services using directive for INavigationContext. Every place that currently creates these view models still needs a look so it passes a context. A test should pin down that the context-only constructor yields a new entity marked as new, and that the entity constructor keeps the supplied instance and marks it not new.